Exporting the project plugin when no plugin carries the active model's key fails with a null read instead of showing the usual "project has no plugin" error. The export should stop cleanly with that error notification, so users learn why nothing was exported.

ExportAsync queries the plugins, takes FirstOrDefault by ActiveModelKey and reads Root off the result. The comment there assumes a default Plugin simply has a null Root. But Plugin is a struct whose Root is probably read through a session, and a default instance has no session. So when nothing matches, such as when the active model is the base model, reading Root fails before the ProjectHasNoPlugin notification can run. I could compare the found value against default(Plugin) or check its Key first. Projecting Root only from matching plugins, with Where, Select and then FirstOrDefault, is simpler. It never touches a default struct, and it folds "no match" and "match with no Root" into the same null. Both cases then reach the existing error branch. The comment also needs rewording.

The test should sign in and create a project. It should set ActiveModelKey to "BaseModel", which no project plugin is for, and supply a folder picker so the export gets as far as the lookup. After ExportAsync it should assert a single notification: Error severity with the ProjectHasNoPlugin("BaseModel") text.